The service families for constructions (construction binding, construction mapping, their display variants, additional new-level parameters, and so on) are marked with mixed and obsolete accessibility, edit-mode and lock settings. They should all be consistently hidden from users, with their properties shown read-only and always locked.

IConstructionBinding is currently declared with FamilyAccessibility.Internal. Its ConstructionId property uses PropertyEditMode.ViewOnly and LockState.Immutable. The sibling families are just as mixed. Some are Internal and some are InternalCompilable, and their properties combine ViewOnly or ReadOnly with Immutable. These are technical families that users should not see or author against. So I move the whole group to FamilyAccessibility.Hidden and put every property on ReadOnly with LockState.AlwaysLock. I keep Hidden edit mode where a property already has it, such as the ConstructionId on the display families. Treating all of them the same way avoids leaving one family on an older combination.

The same pass covers the mapping, the display families and the level parameters. In IConstructionBindingDisplay, the referenced object type should become ProductInstance, since the property already holds a ProductInstanceId. I also drop the unused Positions using directives. The family GUIDs and property names stay as they are, so stored data should still map. It still needs a check whether any existing code or models depend on the old Internal or Immutable values, and whether the old ViewOnly and Immutable members are still used anywhere else. A test should confirm that each of these families reports Hidden accessibility and that its properties carry the expected edit mode and AlwaysLock.